The operation that computes window statistics (COUNT, MIN, MAX, MEAN, STD) around each input point works out the raster cell for the point in its own way, separate from the other raster lookups. It does this in two places: reprojecting the point into the raster's reference system, and mapping the reprojected coordinate to a cell. So a point can be matched to a different cell than in other tools, or handled differently at the raster edge. I want this operation to locate cells exactly as the rest of the code does, so that results agree across tools.

Right now the method reads `raster.GeoTransform` itself and builds the transformation by calling `CoordinateMatcher.IsSameReference`, ignoring its return value. For each feature it clones the geometry, transforms it when `ct` is set, and computes column and row with `Math.Floor` over `gt(0)`, `gt(1)`, `gt(3)` and `gt(5)`. It then checks both against `w` and `h` before calling `WindowValues`. This formula uses only the origin and pixel size, not the rotation terms. It also repeats logic that other raster lookups probably already have, which is how the cell choices drift apart.

My plan is to build the transformation through `ToRasterReference(layerIn, raster)`, get the per-feature geometry in raster coordinates through `ZoneGeometry(f, ct)`, and resolve the cell with `FlowLookup.CellAt(raster, x, y)`. I still need to confirm that these helpers exist with these signatures and behave as I expect. In particular, `ZoneGeometry` should clone and only transform when `ct` is not Nothing, so the source feature is not changed. `CellAt` appears to return a row-major flat index, or a negative value when the point falls outside the raster. Given that, the column is `i Mod w` and the row is `i \ w`, and the explicit bounds check becomes `i >= 0`. Once this is done, `gt` is no longer used in the method. `w` and `h` stay because `WindowValues` needs them.

A test should cover a point inside the raster, a point just outside each edge (expect COUNT 0), a point on a cell boundary, and a layer in a different CRS from the raster. In every case the chosen cell should match what the other raster lookups pick for the same coordinate.